Data-access calls across the business layer build their stored-procedure parameter sets with a mix of database-type values: SQLServerAzure, MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado, even mySql. All of them actually talk to the same SQL Server database. The greeting dashboard methods in the SuperAdmin API are one example, since they still pass SQLServerAzure. We want every parameter set to use the single SqlServer value. The goal is that the code no longer depends on a scattered set of aliases and reads clearly. It should also be safe if the old names are later dropped from RdbmsType.

The five greeting dashboard methods in this SuperAdmin API class each build a list of table names and then create an SpParameters with RdbmsType.SQLServerAzure. Each then adds @Action, @CreatedBy and @AppAccessId from objGreetingDashboardBO before running the procedure. The table-name lists differ slightly between methods. The first one includes TrendingCategoryImage and the last one does not. I am leaving those lists alone, because this work is only about the database-type argument.

The problem is not in this file alone. Other business classes pass MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado, and in one VALRIVEX class mySql, even though they all call the same SQL Server stored procedures. That many names for one backend makes the intent unclear. It also means we cannot tidy up the enum without breaking callers. The agreed target is RdbmsType.SqlServer, so each of the five constructor calls here moves from SQLServerAzure to SqlServer. The parameter additions after each call stay exactly as they are.

I could have kept SQLServerAzure, since it may well behave the same today. I could also have added a shared helper that creates the parameter object. I chose neither. Every other class is being moved to the literal SqlServer at the constructor call, so matching that keeps the change mechanical and easy to review file by file. A helper would touch far more lines in every method and hide what is really a rename. Before settling this, I still need to check inside SpParameters whether SQLServerAzure selects any different provider or connection behaviour. If it does, the switch is not a no-op for these dashboard calls. The same question applies to the mySql caller, where changing to SqlServer really changes behaviour rather than just a name.

The rest of the work is finding every remaining use of the old values across the solution, including files I am not editing right now, so none are left behind. Once nothing refers to the aliases, they could be removed from RdbmsType or marked obsolete. That is probably best done as a separate step so the build confirms nothing still uses them. Any configuration or connection-string lookup keyed on the enum value should also be checked, so that SqlServer resolves to the same database the Azure value did.

A test should confirm that each of the five dashboard methods still returns its named tables in the expected order. It should also confirm the parameters sent keep the same names, types and directions. A simple check that SpParameters built with SqlServer produces the same provider and connection as before would catch any hidden difference in how the enum value is handled.